The staff and machine UI code has drifted from the names the rest of the game uses, and it no longer builds cleanly. The staff window names the handyman tasks Plant and FixMachine, while the staff screen calls the same tasks Plants and Machines, so at most one can match the sim. Window cells mark their emphasis through several different parameter names depending on the caller. Bring these UI files in line with the sim's handyman task and phase names (Cleaning, Watering, Repairing) and with the current window-cell and drawing calls, so the client compiles and the staff priorities behave as before.

Right now `StaffWindow` builds its three handyman priority rows with `HandymanTaskType.Litter`, `Plant` and `FixMachine`. `StaffScreen` draws bars and maps keys with `Litter`, `Plants` and `Machines`. Those two sets cannot both match one enum. I'm treating the sim's current names as Cleaning, Watering and Repairing, so every reference on the client side moves to those. The labels stay as they are: "Litter", "Plants", "Machines" and the tooltip ids. Only the enum members behind them change. The key switch in `StaffScreen` keeps its shape: "litter" goes to Cleaning, "plants" goes to Watering, and anything else falls through to Repairing. I'll update its comment to match.

The same pass covers the window-cell API. Callers pass `highlighted:` in the staff window and the staff management window, and `selected:` in the machine menu header. I'm settling every call on a single `highlight:` parameter rather than keeping both spellings alive through aliases. One name keeps the cell API small, and the callers are few enough to edit directly. The name line in `StaffWindow` drops `valueRow: true`, probably because `WindowCell.Line` no longer takes that option. I still need to check how that line renders afterward. The machine menu's filter on handyman phases moves to GoingToRepair, WalkingToMachine, WaitingToRepair and Repairing, keeping the same four-phase set and the same first-in-entity-order rule. Its thumb `DrawBevel` call gains an explicit `false` argument. `StaffScreen`'s sheet lookups change from `useTransparency: true` to `complex: true`.

Several `using` directives become unused once these references are fixed. These are `BrileRel.Client.Ui.Screens` in the two staff windows, `Localization` and `Messages` in the screen, and `Cameras` and `Ui.Original` in the machine menu. I'll remove them so the build stays warning-free. I should also search the rest of the client for any leftover old member names, since other files may still use them.

As for testing, the key-to-task mapping in `StaffScreen` is worth pinning down: "litter", "plants" and an arbitrary other key should submit Cleaning, Watering and Repairing respectively. A second check should confirm that the three rows of the staff window target the same three task types in the same order as the bar positions on the screen. Then a mismatch like the Plant/Plants split can't come back unnoticed.